The editor window's events are raised through delegate fields with unclear short names like `qc` and `ro`, and their names differ from file to file. That makes it hard to tell which event fires. Subscribers should see consistently named, self-describing events for target, desktop-snow and other setting changes, with the same behaviour as before.

Right now, restoring from the tutorial invokes `qc(tutorialReturnTarget)` after it restores the selected shape. Applying performance settings invokes `ro(next.Copy())` so that each handler gets its own copy. Other parts of the same partial class raise similar notifications under names like `pickerCloseRequested`, `rendererRequested` and `desktopSnowRequested`. In the restore-graphics path, `desktopSnowRequested` carries the same kind of settings copy that `ro` does here, so the two are probably the same notification under two names. I want one public name for each notification: `TargetChanged`, `DesktopSnowChanged`, `SelectionChanged`, `RendererChanged`, `RestartRequested`, `ScaleRequested`.

Every call site keeps its null check and its arguments. That matters most for the `Copy()` handed to desktop-snow handlers, which has to stay. I have to make sure each renamed event is declared once and that every subscriber elsewhere (the constructor's lambdas, and probably the host) uses the new name, or the build breaks. A test should check that leaving the tutorial raises `TargetChanged` with the saved target, and that a snow change raises `DesktopSnowChanged` with a copy, not the stored object.